Several local variables and parameters in the pattern editor have names that misdescribe what they hold, which makes the paste-drawing loop and a few helpers hard to follow. One counter holds a tile count but is named as a byte count, a Point parameter is named as a rectangle, a local shadows the property it is computed from, and one parameter name is misspelled. Please rename these so each name says what the value really is, and drop any redundant cast along the way. Behaviour must not change: pasted blocks, zooming, arrow-key nudging and colour picking should all work exactly as they do now.

The paste-drawing loop is the worst offender. It walks the pasted block in passes. Each pass loads up to a capped number of whole rows, then any leftover partial row, into the loader, and draws them. The variable called sourceFirstTile is advanced by tilesWide * bytesPerPattern after each row and passed as the source position into data.Data, so it is really a byte offset into the source data, not a tile index. The one called groupByteCount is computed as tiles minus fullGroups * tilesWide, which is a number of tiles in the unfinished last row. It is then used as the width of a tile-unit rectangle, so "byte count" is simply wrong. sourceTilesNextRow is the position in the loader where the next row goes, advanced by bytesPerPattern per row, so it describes a destination, not the source. I'll call these sourceByteOffset, partialRowTiles and destTileIndex. With those names the existing comment about 20 tiles at width 8 giving two full rows and a partial row of 4 reads directly off the code.

I'm deliberately not touching the fact that bytesPerPattern is also used as the per-pass row cap and as the destination stride. The comment ties the cap to the loader's 16-row limit, and reworking that into separate constants would be a logic change dressed up as a rename. The goal here is identical behaviour, so every expression keeps its exact arithmetic and only the identifiers differ.

The smaller cases follow the same rule. DrawPatternsOutUnwrapped takes a Point named PatternDestRect. Only its X and Y are used, scaled by the pattern size, so PatternDestLocation is accurate. In the key handler the flag named echo is true when an arrow key moved the floaters and false when the floaters were cancelled, and it is returned as the "processed" answer, so handled describes it. In btnSelectorZoom_Click a local named RomScale shadows this.RomScale. It works only because the property is qualified on the first line, so I'll lower-case it to romScale to remove the shadowing. the0Point in AdjustEditorsScale is the edit area's origin, which the comment already says, so origin it is. GrabColor's pattornOffset is a typo for patternOffset. It is a public method, but C# parameter names only matter to named-argument callers, so I should search for any call using pattornOffset: as a named argument before renaming.

The cast in the setup code, (byte[])Data, is probably redundant because Data is presumably already a byte array. If it were some wider type, removing the cast would fail to compile rather than change behaviour. I'll check the declaration of Data and the parameter type of SetLineCountForRom to be sure. If Data had a user-defined conversion the cast would matter, but that seems unlikely.

Nothing outside this file should need to change, apart from that named-argument check for GrabColor. All renamed locals are method-scoped, and the renamed parameter of DrawPatternsOutUnwrapped is private.

Since this is a pure rename, tests should pin current behaviour rather than new behaviour. Pasting a block whose tile count is not a multiple of its width, such as 20 tiles at width 8, should still draw two full rows plus a four-tile partial row in the same place. A block taller than the per-pass row cap should still draw across multiple passes. Arrow keys with floating tiles should still return true and move them, and any other key should cancel and return false. The zoom button should still cycle 1 through 4 and wrap to 1. Colour grabbing with either button should still set the primary or alternate colour from the right pixel.